The text mapping for each 3D chart point, read from JSON data, is wrapped in a redundant string conversion and null fallback. It is noisy and suggests a null case that probably cannot occur. The text read should be simplified with no change to the labels shown.

When a point is built from a JsonElement row, Text is filled by looking up the property named by GetTextMapping(). If found, the element's ToString() result goes through Convert.ToString with CultureInfo.InvariantCulture and then falls back to string.Empty on null. Passing a string to Convert.ToString with a format provider just returns that same string, so the culture argument does nothing. JsonElement.ToString() probably never returns null, which makes the fallback dead too. Using textValue.ToString() directly gives the same value and reads clearly. A missing property still gives string.Empty.

I am leaving the Interior and Tooltip lines alone. They call GetString(), which can return null and throws on non-string values, so their fallbacks and behaviour are a separate matter. A test should check that string, numeric and null text values in JSON data still produce the same label text as before.